Every report and print service repeats the same read-access preamble before querying company data. It loads the menu, resolves the active user, checks company use and "Oku" permission, and fetches customer access. The copies can drift apart. I want one shared path so all these services check read access identically.

In WorkOrderService's print path and in many sibling services, the same four statements appear. They call menu.YukleAsync, take menu.AktifKullanici or throw ErpAccessDeniedException, require CanUseCompanyAsync and CustomerPermission(user, "Oku", ct, program), and then call CustomersAsync for the CustomerAccess. Some callers pass a static Program and others a computed program value. Some go on to use user (for example DekontService, StockStatusService and CustomerStatementService), and others only need access. I'm moving this into one helper on ErpIdentityService that takes the FormMenu, the program and the token and returns both user and access as a tuple. Callers that don't need the user discard it, which is what WorkOrderService does.

I'm keeping the demo and Configured guards in each caller because they differ per service. The new helper has to keep the exact order of checks and throw the same exception. Tests should confirm that the helper denies access for a missing user, for a company the user can't use, and for a user without "Oku" permission. They should also confirm it returns the same access as the CustomersAsync call it replaces. The other, unshown services that contain this block probably need the same swap.